The pooled allocator can hand out memory that has already been released. Reused blocks are not counted against their chunk, and when an old chunk empties and is freed, its spare blocks stay available. Allocations must only ever return live memory.

When a block is taken from `free`, only `owner` and `pinned` are set, and `block.chunk.countAllocated` is left alone. On release, `--oldChunk.countAllocated == 0` can therefore hit zero, or go below it, while recycled blocks from that chunk are still in use. Separately, when a chunk that is no longer `entries[index]` empties, `block.chunk.data.Dispose()` runs, but any of that chunk's blocks already sitting in `freeList[index]` stay there. A later allocation can pop one and build a `UnifiedPtr` over disposed data. The fix has two parts: increment the chunk's count when a free block is reused, and before disposing, walk `freeList[index]` and unlink every node whose chunk is `oldChunk`.

Keeping one free list per index and scanning it only at release time is cheaper overall than per-chunk lists, because the scan runs only when a stale chunk empties. The current chunk still keeps its blocks listed. A test should fill a chunk, force a new current chunk, then free, reuse and free the old blocks. It should check that the old chunk is disposed only once its real count reaches zero, and that no later allocation returns memory from it.